When a user accepts an alarm after their login has expired, the accept call fails, but the view model still goes on to refresh the carrier's details as if the accept had worked. The expired login should be reported as Unauthorized, and no follow-up carrier fetch should be made.

In the accept-alarm path, `_service.AcceptAlarm` returns a response. The code then checks only `response != null` before calling `UpdateCarrierDetails`. A rejected accept, such as a 401, probably still comes back as a non-null response with `Result` false. So the success branch runs anyway and fires the carrier refresh, which is a GET on the carrier, for a request that did not succeed. The fix is to branch on `response.Result` itself, so the refresh and the rest of the success handling run only on a real success. Whether `AcceptAlarm` can ever return null, now that the null check is gone, still needs a look. I also need to check how `Unauthorized` gets set on this path.

The test stubs the accept endpoint with 401 and uses a view model with Id and CurrentCarrierId both 5 and ActiveAlarmId 9. It then calls `SendAcceptAlarm`. It should pin down two things: `vm.Unauthorized` ends up true, and no GET to /api/carriers/5 is recorded.